The three indexers in this COIClient collection class all name their parameter `value`. That reads like a property setter's implicit value, and it hides whether the argument is a position or a lookup key. Rename the parameters so each one says what it is, with no change in behavior.

Right now the indexer over `int` returns `localRevisions[value]` when `value` is below `localRevisions.Count` and null otherwise. A negative argument still throws, as the comment says. The `AddonKey` indexer checks `addonsByKey.ContainsKey` and returns null on a miss, and the `MergeKey` indexer does the same against `localMergesByList`. In every case the parameter is called `value`. In C# that word carries the meaning of a setter's implicit argument, and it says nothing about whether the caller is passing a position or a key.

I'm renaming them to `index` for the integer overload and `key` for the two dictionary-backed overloads. This is purely cosmetic. The bounds check, the null returns and the throw on a negative index all stay as they are. Indexer parameter names can appear at call sites as named arguments in bracket syntax, so any caller that names `value` would need an edit. Still, any XML doc comments or reflection that mention the old name probably need a look. Existing tests should pass unchanged, and no new test is needed.